Two value boxes in the data modification panel misbehave. For a plain numeric value, spinning or typing in the decimal box does nothing while the hex box still has focus; the new value is silently not applied. For a value with a list, opening it fills the decimal box with the value but leaves the hex box showing an older one. Switching between Decimal and Hexa can then write that stale value back. Both boxes should always reflect and apply the current value.

On Mono, neither Click nor KeyUp fires for the spin buttons or a typed value, so NumericUpDown1_ValueChanged forwards to NumericUpDown1_Click. It skips values set by ShowDataModification, because Tag is not set yet, and it also skips whenever HexBox1.Focused is true. That focus test is meant to ignore the echo when HexBox1_KeyUp copies the hex value into NumericUpDown1. But focus outlives the keystroke. If the user types in the hex box and then spins the decimal box with the mouse, focus can stay on the hex box, and the real change is dropped. What I need to know is whether the change comes from HexBox1_KeyUp, not where focus is.

So I'll keep a private Boolean, fromHexBox. It is set to True at the top of HexBox1_KeyUp and cleared right after the signed/unsigned block that assigns NumericUpDown1.Value, before the Tag check and the rest of the handler. The assignments in that block sit inside Try blocks that clamp to Maximum on failure, so the flag should always be reset. The Tag condition stays as it is.

For the list case, the branch that fills Lbl_listval and Numeric_DecVal never touches HexBox2. It keeps whatever it last held, probably the value of the data shown before. Setting HexBox2.Value from mvar_data.getValue next to Numeric_DecVal keeps both boxes in step. Then toggling Heval and Dec_Val should re-apply the same value; I should still check what those radio handlers actually write.

The test should set NumericUpDown1.Value while the hex box is focused and expect the new frame. It should also change Fan from outside, reopen it, and expect HexBox2 to read "01". Then switching to Decimal should send Fan's real value, not the old one.